The parameter of the private helper GetEncoderInfo, and its closing comment, spell "MIME type" as "mineType". The misspelling is confusing for anyone reading or searching the code. The wanted outcome is a correctly spelled name, with no change in behavior.

GetEncoderInfo gets every encoder from ImageCodecInfo.GetImageEncoders. It returns the first one whose MimeType is exactly equal to the argument, with case mattering, and returns null when none matches. The argument is called mineType, which is a typo for MIME type. The comment inside the loop already says "MIME type", so the name does not match the code right next to it. The end-of-method comment repeats the misspelled signature and should be renamed as well, so that it keeps mirroring the signature.

This is a rename of a parameter on a private static method, so only code within this class can use the name. C# allows named arguments, which means a call written as mineType: would break. Callers within this class probably pass the argument by position, but a quick search before building will settle that. The comparison and the null fallback stay the same, so existing encoder lookups behave as before, and no new test is needed beyond a clean build.